The shape export code calls helpers whose names say nothing about what they do. There is ShapeLinkResolver.smethod_0 for resolving a shape's link, and a generic method_1 on geometry segments, paths and the geometry data for storing points, segments and paths. Reading and maintaining the custom-geometry conversion means guessing what each call does. These helpers should have descriptive names so the export code reads clearly, with no change in behaviour.

The export code does the same thing in three places. When a shape's string_1 is non-empty, it asks ShapeLinkResolver.smethod_0 for a linked shape and, if that returns non-null, renders the linked shape instead. In the custom geometry conversion, it builds GeometrySegment objects and fills them through method_1. It collects the segments into a path through method_1, sets Width from long_1 and Height from long_0, then hands the path list to the geometry data through method_1 as well. The same name, method_1, means "set points", "set segments" and "set paths" depending on the receiver, so the code is hard to follow. I want to rename these to FindLinkedShape, SetPoints, SetSegments and SetPaths.

This is purely a rename. A wrapper or an extension method would leave the opaque names in place, so renaming the declarations is cleaner. Every call site has to move too. The imaging code that builds PathInfo has the same pattern with method_1, method_3 and method_5, and it gets SetSegments, SetClosed and SetFilled. The collection there gets SetPaths. Other callers probably exist in the project, so I'll search for every use before building. I'm leaving fields such as string_1, long_0 and long_1 alone here. A test should confirm that exported custom geometry and linked-shape substitution come out the same as before, including the Width and Height assignments.